When ads are removed (showAds is false), the home screen never activates Google Play Games or signs the player in. Leaderboards and achievements then don't work for players who paid to remove ads. Sign-in should happen on every home screen start, whether or not ads are shown.

In the home screen setup, after grabbing the camera and GooglePlayScript, the code enables PlayGamesPlatform debug logging, calls Activate, and calls Social.localUser.Authenticate. All of that sits inside the `if (showAds)` block, next to the MoPub banner creation and the Chartboost interstitial. It is probably there because the lines were placed beside other startup calls. The result is that anyone with ads removed skips platform activation and authentication entirely. Social features like the LeaderBoard button then depend on a sign-in that never happened.

The fix is to move the three calls out of the ads branch so they run unconditionally, right after GooglePlayScript is fetched. The MoPub and Chartboost calls stay gated as they are. I'm keeping the same callback log text, "Authenticate Player To GooglePlayGames Success: " plus the result. A test that starts the home screen with IsAdsRemoved set to 1 can then assert that this line was logged, along with the existing leaderboard assertions.